Several handlers in the VxEvents event-processing code create throwaway local variables that are used exactly once: timestamps captured only to be printed or assigned, a key/value pair copied only to be compared, and a pair built only to be added to a list. This clutter makes the alarm, command, event-building and property-matching paths harder to read and review. These spots should be tidied into direct expressions. Every observable behaviour must stay the same: log text, event times, property matching, playback seek times and bookmark timestamps.

The property filter loop copies each configured `property` into a new `KeyValuePair<string, string>` called `pair`, then compares `p.Key` with `pair.Key` and tests `p.Value.Contains(pair.Value)`. The copy adds nothing because it only re-wraps the same key and value, so the loop can read `property.Key` and `property.Value` directly. I keep the surrounding logic as it is: `match` is reset to false for each configured property, the inner loop breaks on the first hit, and the comparison remains `Contains` and not equality. This pass only cleans up code. Any change to matching semantics would need its own review, so the existing comments describing the substring test stay where they are.

The alarm-triggered, alarm-cleared and command-processing paths each store `DateTime.Now` in `localEventTime` just to call `ToString()` on it inside `Trace.WriteLineIf`. Putting `DateTime.Now.ToString()` straight into the message gives the same string. It is also evaluated at the same point: arguments are evaluated before `WriteLineIf` checks `_debugLevel > 0`, as they were before, so no clock read is added or skipped. In the event builder, `utcEventOrAckTime` only feeds `newEvent.Time`, so assigning `DateTime.UtcNow` directly is equivalent. The per-property loop that builds `eventProperties` likewise names a pair `p` only to add it, and adding the new pair inline keeps the same order and contents.

The playback branch is the one with real arithmetic. When `previousSeconds != 0`, it reads `DateTime.UtcNow`, builds `new TimeSpan(0, 0, previousSeconds)`, subtracts, and assigns to `cell.Time`. Writing this as one expression gives the same value. Subtraction can only throw if the result falls before `DateTime.MinValue` or after `DateTime.MaxValue`, and that risk is the same either way. The comment about negative values feeding `TimeSpan` stays beside the expression it describes. The zero case, which selects live video, sits in the else branch and I leave it alone.

For the bookmark I am tempted to replace `now.ToUniversalTime()` with `DateTime.UtcNow`. I choose not to. `DateTime.Now.ToUniversalTime()` goes through local-time conversion and can differ from `UtcNow` around an ambiguous daylight-saving hour, so swapping them could subtly change a stored bookmark time. Inlining `DateTime.Now.ToUniversalTime()` into the `NewBookmark` initializer removes the temporary and keeps the exact computation.

`property` is probably a `KeyValuePair<string, string>` from the configured filter. Its `Key` and `Value` are read once per inner iteration instead of once up front. For a value type or an immutable object that makes no difference. I should confirm its type to be sure nothing mutates it during the loop. No other file references these locals because they are method-scoped, so nothing outside these methods needs to change.

Tests should pin down behaviour rather than structure. For the filter, an event whose property value contains the configured value should match, a missing key should fail, and every configured property must be satisfied. For alarm events, `Time` should fall between UTC readings taken just before and just after the call, and the properties list should keep its keys, its substituted alarm value and its order. For the playback command, a positive `PreviousSeconds` should put `cell.Time` about that many seconds before the current UTC time, and zero should take the live branch. For the bookmark, its time should fall within the UTC window around the call. Existing trace output should also keep its "Alarm … Triggered", "Alarm … Cleared" and "Processing command" wording.